The code that decodes the optional character-string choice still refers to AppTag.CharacterString. The application tag names have been shortened (Error's matcher already uses AppTag.Enum), so this file no longer compiles. The decoder and its new round-trip tests need the whole project to build again.

Right now OptionalCharString uses AppTag.CharacterString in two places. MatchTag uses it to decide whether a tag can start this choice (Null or a character string). The decoding constructor uses it to pick the branch that reads value_ rather than the Null branch. The AppTag members are being renamed to short forms. Error.MatchTag moves from Enumerated to Enum, so CharacterString probably becomes CharString, matching the CharString type. Until both references follow the rename, the file does not compile.

The behaviour must stay exactly the same: only the name changes, so the comparisons and the UnknownChoiceException fallback stay untouched. I could add an alias to AppTag, but that would leave two names for the same tag, so I would rather update the callers. Other uses of the old AppTag names across the project still need a search. A test should round-trip an OptionalCharString holding null and one holding text through AsnEncoder and AsnDecoder.